In the completed manual orders grid, the LTP Percentage, Tolerance Percentage and Order Date columns don't show in their intended formats. Percentages should read like "2.13%", and order dates should read day/month/year with a 24-hour time, so operators see consistent, readable values.

Each affected column in `completedGridView` already has a `DisplayFormat.FormatString`: "#0.##%" for `LastTradedPricePercentage` and `TolerancePercentage`, and "dd/MM/yyyy HH:mm:ss" for `Timestamp`. None of them sets `FormatType`, though. My understanding is that DevExpress leaves its format type unset by default and then ignores the format string, so the raw value shows instead. I set `FormatType` to Numeric for the two percentage columns and to DateTime for the timestamp. That keeps the underlying values typed, so the descending `SortIndex` sort on `Timestamp` still works on real dates rather than on preformatted text. The "%" specifier multiplies by 100, so the stored fraction for MO0999 is probably 0.0213.

The existing `Column` helper reads the bound value, which can't detect a formatting bug. I add a test helper that returns a cell's formatted value, matched by row id and by the column's data property name. The test should assert that MO0999 shows "2.13%" and today's date followed by " 07:55:10". I'm also wrapping the reject dialog in `using` so it gets disposed.